Element selector tiles don't reliably show their material's name and icon when these are set before the tile joins the scene tree. The tile's own element data should carry the icon too. The recently used list should also never hold more than three materials, whatever it starts with.

Today, when ElementSelector builds a tile, it passes the display name and element id to ElementTile but not the icon. The comment explains why it also writes the name and icon straight onto the child nodes: ElementTile's setters do nothing before the tile enters the tree. ElementTile is probably being changed to store these values and apply them once it is ready. That lets the selector hand it the blueprint's Icon as well, in both places where tiles are built. I'm keeping the direct writes to the children for now and updating the comment to say the setters store the values until the tile enters the tree. A test should build a tile from its scene, set the name and icon before adding it, and check that the Name label and Icon TextureRect show them.

The recent-list trim uses `if`, so it drops only one entry. If the list ever holds more than four, for example from persisted data, it stays too long. Switching to `while` trims it to three whatever the starting size. The existing recent-grid assertion already pins the order.